The menu screens hard-code the 95% title-safe fraction as a literal in several places, for map scale, title top margin and map left offset. Tuning the safe area for different displays means hunting down every copy. The screens need one shared value so that all of them stay consistent.

Right now this menu screen sets menuMapScale.X to 95% of the viewport width divided by baseWorld.Width, and copies it into Y to keep the aspect ratio. It places titleHeightAtTop at half the title height plus (1 − 0.95) of the viewport height, and centres the map horizontally with half of the leftover 5% width as menuMapOrigin.X. Another menu screen repeats the same arithmetic using .95f. These literals all express the same idea, the title-safe fraction, but nothing ties them together, so if one copy changes the screens drift apart.

I'll point every use at a single Game1.TITLE_SAFE_AREA constant. That fits, because Game1 already owns the device these calculations read. The constant has to hold 0.95f so the current layout doesn't shift: a 36-pixel margin on 720 and a 32-pixel offset on 1280. menuMapOrigin.Y depends only on titleHeightAtTop, title.Height and titleMapGap, so it follows automatically. The other menu screen gets the same replacement. A test should check that scale and origins match the old values for a 1280×720 viewport, and that changing the constant moves both screens together.